The airport database code creates SQLite commands for inserting and deleting airports but never disposes them. Each call leaves a command holding native resources until garbage collection, which can leak handles or keep the database busy during bulk imports. Commands should be released promptly after each execution.

Today AddAirport builds a command through the Command helper, adds the latitude, longitude and altitude parameters, runs ExecuteNonQuery and leaves the command object to the finalizer. DeleteAirport chains ExecuteNonQuery directly onto Command(...), so nothing holds a reference that could be disposed at all. The SQLite command wraps a native statement, so many airport writes in a row probably pile up undisposed statements. That is the cause of the leak, and it likely also blocks closing or reusing the connection cleanly. I'm wrapping each command in a using block. That keeps the existing Command helper and its @icao binding unchanged, and disposal also runs if ExecuteNonQuery throws. A try/finally would do the same with more noise.

The same pattern probably exists elsewhere. The base class's ExectueNonQuery helper creates a SQLiteCommand and never disposes it, so it gets the same treatment. Any reader-returning queries still need a look. In the same base class, getStringField undoes quote doubling with Replace("''", "'"). Since values go in through bound parameters, that replacement corrupts text that really contains doubled quotes, so I'm dropping it. A test should run many AddAirport and DeleteAirport calls and check the rows are correct. It should also store an ICAO or string containing apostrophes and confirm it reads back unchanged.